The read and write methods for this coordinate-system object close the caller's stream once they finish. That makes it impossible to serialize this object alongside other data in the same stream, or to keep reading after it. Both methods should leave the stream open and hand ownership back to the caller.

ReadFromStream and WriteToStream each wrap the incoming stream in a BinaryReader or BinaryWriter inside a using block. Disposing those wrappers also disposes the underlying stream, and the doc comments even warn about this. Any caller that writes several objects in a row, or reads more data after this one, ends up with a closed stream. The fix is to use the constructor overloads that take a leaveOpen flag set to true. That overload also needs an encoding argument. A BinaryReader gets a plain UTF8Encoding. A BinaryWriter gets UTF8Encoding(false, true), which writes no BOM and throws on invalid characters. That should match the writer's default encoding, but I still want to confirm it.

Dropping the using blocks would also leave the stream open. But I want the wrappers disposed so the writer is flushed, so leaveOpen is the better choice. The comments about closing the stream are now wrong and must be removed or trimmed. A test should round-trip origin, normal and first axis through a MemoryStream. It should then check that the stream is still usable: append a marker byte after the write and read it back after ReadFromStream.